The spreads symbol lookup in the ServmitaViks kit provider no longer builds, because the kit's symbols-list type enumeration now calls the spreads member ESLTSPREAD_SYMBOLS and no longer has ESpreads. Both ways of requesting spread symbols, the full list and the bounded range, need to keep working against the updated kit API.

The method that resolves spread symbols calls l1iOnlineKit.GetSymbolsListFor in two places. When parts.Length is 1 it passes myExpression, because the user wants all symbols. Otherwise it stores lo and up in myLowerBound and myUpperBound and passes spreadsStarter. Both calls pass ESymbolsListType.ESpreads. The kit's enum now names this member ESLTSPREAD_SYMBOLS, so both references fail. I switch both calls to the new member. I don't add a local alias or a mapping layer, because other code probably uses this enum too and a direct rename keeps everything in line with the kit's naming. Nothing else in the method changes: the StatusChanged subscription and the bounds handling stay as they are.

Other files that use ESymbolsListType still need a look for the same old names, and that should include the other list types if they were renamed too. A test should check that both the single-part expression and the ranged expression request a spreads-type list and attach OnList_StatusChanged.